The live tracking screen only lets me watch an asset: name, status, driver, last update and its spot on the map. To act on it, for example setting or removing a movement alert, entering or leaving recovery mode, immobilising it now, on a schedule or for a set time, opening its radar, or renaming it, I have to leave live tracking and go elsewhere. I want these actions available from the live view, labelled to match the asset's current state. Recovery and immobilisation should only appear when the asset supports them, and the view should refresh afterwards so it stays accurate.

Right now LiveTrackingActivity deserialises the asset it is handed, fills in the search list, and shows the asset on the map. ShowAsset updates the name, humanised status, allocated driver and last connection time, then moves the camera. There is nothing to act on. ShowAsset also never touches the toolbar title. That is fine while the name cannot change, but once the asset can be renamed from this screen, the title would keep showing the old name after a refresh. So ShowAsset has to set TxtToolbarTitle as well.

The shared layer already has the commands I need: SharedUi's movement alert, recovery mode, immobiliser, scheduled and timed immobilisation, and UpdateAssetDetails calls. I'd rather route through these than call the API directly, because they already take the online flag and error callback that LoadDetailedAsset_onError handles. As I understand them, the commands act on the asset the provider loaded last, and here that is the one this screen loaded, so I don't pass an id. I'll note this in the class summary because it is not obvious. One wrinkle: SetScheduledImmobilisation takes a plain completion action while the others hand back a bool, so that call needs a small wrapper around the shared done handler.

For labels, I'll write one method that reads the asset's flags. HasMovementAlert, InOrEnteringRecoveryMode and ImmobilisedOrAboutToBeImmobilised decide each button's wording. SupportsRecoveryMode and SupportsImmobilisation decide whether those two buttons are shown at all. I call it from OnCreate and from every ShowAsset, so each refresh relabels the buttons. When a command completes, I hide the loader and reload the detailed asset rather than flipping a flag locally. The state names say "entering" and "about to be", so the server's view can differ from a naive toggle, and a reload is the honest source.

Picking a duration or offset could have used dedicated pickers. A plain AlertDialog item list is enough, though, because RecoveryMode, ImmobilisationScheduled and ImmobilisationAdvanced already supply option labels and the conversions to seconds. For the timed case I convert back through the label, using GetScheduledAdvancedTimeOffsetFromLabel, instead of casting the index. Its ordering may not match the enum, so the label is the safer key. The movement alert needs to know whether the asset is in a trip, and InTrip is nullable, so I'll treat an unknown value as not in a trip.

The radar opens AssetRadarActivity with the serialised asset and waits for a result. If it comes back with Ok and data, I show the returned asset without re-centring. Editing details asks only for a new name and carries the asset's existing type, description, department and code into AssetDetails, so those fields are not wiped.

Other pieces have to change alongside this. The live tracking layout needs the five buttons with matching ids. AssetRadarActivity has to return the asset under SerializedParameter. The new usings for Android.Content, the API model and the common utilities must resolve, and Button needs an alias to avoid ambiguity. A test should check several things: that button text and visibility follow each flag combination, that a radar result refreshes the view, that a rename updates both the name field and the toolbar title, and that timed immobilisation sends the seconds for the chosen label rather than for its position in the list.